Enemies never move or turn. The MovementSystem methods for moving to a target, stopping and facing a target are empty, and nothing sets the agent or speed. Activated enemies should chase the player and turn toward it. Characters without a NavMeshAgent should simply stay put.

Right now MoveToTarget, Stop and FaceToTarget in MovementSystem have empty bodies. No constructor assigns _agent or _objectToRotate, so an enemy that is told to chase or to face the player does nothing. The new idle, seek-and-destroy and chase states all rely on these calls, and the presenter's StopMoving calls Stop. I'll add a constructor that takes the NavMeshAgent and rotates the agent's own transform. I'll also add a write-only Speed that forwards to the agent. MoveToTarget clears isStopped before SetDestination, because a plain SetDestination would leave an enemy that was stopped earlier still frozen.

Every method has to tolerate a null agent, since some characters have none and should simply stay still. FaceToTarget returns early when the direction is zero, because LookRotation of a zero vector is invalid. It then goes through the existing FaceRotation helper rather than assigning LookRotation directly, which probably keeps the turn limited to yaw. Tests should cover three things: a null agent makes no call and throws nothing; Stop followed by MoveToTarget resumes movement; a target at the same position leaves the rotation unchanged.